Refilling the current or next page of the paged scroll view needs a page size argument from the caller, even though the component already stores its own configured page size. Callers want a way to refill using that stored size without passing it every time.

Right now FillCurPage(int pageSize) and FillNextPage(int pageSize) each call CheckItem with the given size, the stored itemObj, and either CurPage or NextPage. The component keeps a pageSize field of its own. So any caller that only wants the configured size has to pass that field back in. That is redundant, and a caller that passes a different number by mistake ends up with a page that doesn't match the layout.

I'll add parameterless overloads that forward the field into the existing methods. The existing methods stay as they are, so current callers that pass an explicit size keep working. This also keeps all the fill logic in one place. I'm not changing the existing signatures to use optional parameters, because that would change how those methods compile for callers. A test should check that each parameterless call fills the same items as the parameterized call given the stored pageSize.